If the truck is reset while a boost is running, the boost doesn't end. The boost smoke keeps playing, the idle exhaust smoke doesn't come back, and the wheels keep the boosted top speed. A reset mid-boost should put the truck back to its normal, un-boosted state.

The reset path sets mChassisRB kinematic and clears mAutoDestruct and mAllowBoost, but it leaves the boost and slow state alone. Normally allowTruckToSlow is what ends a boost, and a reset skips it. The particle cleanup also only calls Clear on mPipeBoostSmoke, so the system keeps playing. mLastSmokeEmitterStatus also keeps its old value, so the emitter-switching logic probably thinks nothing changed and never restarts PipeRSmokeIdle. My fix in the reset is to call initBoostVars, initSlowVars and updateWheelMaxVelocity, call Stop on the boost smoke, and set mLastSmokeEmitterStatus to -1 so the next update re-applies the idle emitter. I'm reusing those init helpers instead of calling allowTruckToSlow because that would probably do more than a reset wants. Separately, the engine-idle branch sets musicGameObject1's volume right after zeroing it, where musicGameObject2 looks intended, so I'll fix that too.

For the test, I hold RightArrow, release it, move to 80, reset, and wait 8. Then I assert that BoostSmoke is not playing, that PipeRSmokeIdle is playing, and that maxAngularVelocity on WheelsF equals mSpeedMax. GameHost should also report a "playing" state for ParticleSystems so failures are easy to diagnose.